The wagon classes read their state through one- and two-letter base-class accessors: B(), BE(), Be() and Bg(). BE() and Be() differ only by letter case, yet they return different levels. One feeds stat rows and sprites; the other feeds capacity and timing. That makes it easy to call the wrong one and hard to review the level maths. The wanted outcome is for every wagon, including this converter wagon, to use clearly named accessors for the plain level, the boosted level and the burning state, with no change in game behaviour.

This converter wagon reads its state through the terse base accessors. BE() drives the level-0 branch in GetInputOffset, the stat rows in the stats list and the sprite index in UpdateSprite, where the index is clamped to 3. Be() drives GetCapacity and GetMaxConverted, both 3 plus that value. It also drives GetConversionDuration and the speedup percentage in FormatDescription. B() gates cargo acceptance, FindNearestCargo, FindCargoOfKind, the particle stop and restart in UpdateState, the feed timer, and the conversion timer in HandleInteraction. Nothing is wrong with the arithmetic. The trouble is that BE() and Be() look almost the same but mean different things, and a reader cannot tell from a call site which one is intended.

The base class is getting readable names in the same effort: GetLevel for BE, GetBoostedLevel for Be, IsBurning for B and GetTrain for Bg. This wagon therefore has to switch over, or it stops compiling. I am renaming rather than adding forwarding wrappers next to the old names. Keeping both would leave the case-sensitive pair in place and invite new code to keep using it. A single name per concept is the point of the change.

The main risk is mapping the pair the wrong way round. Each BE() must become GetLevel() and each Be() must become GetBoostedLevel(), exactly as written today. That holds even where it seems odd that the stats list shows the plain level while the capacity uses the boosted one. Deciding which level each place should really use is a separate question, and I won't fold a behaviour change into a rename. The crafting wagon makes this easy to get wrong: its FormatEfficiency passes both levels to ComputeWeight side by side, and its stats pass the plain level twice. Those arguments need the same one-to-one care.

Edge cases keep their current meaning. FormatDescription still evaluates the conversion time at the boosted level minus one. The comment says this gives 7.25 s at level 0, and the speedup formula and capacityBonus of 1 stay as they are. UpdateSprite still adds one to the plain level and clamps at 3, so higher levels reuse the top sprite. GetInputOffset still checks for a plain level of exactly 0. The particle logic still stops while burning and restarts once burning ends.

Other wagon classes have to move at the same time, and the build will flag any call site I miss. The crafting wagon also uses Bg() when it builds its sound keys, and that becomes GetTrain(). A few comments quote the old names, such as the one in the consumer wagon's HandleInteraction about consumption pausing. Those comments should be updated to the new names so they stay accurate. Calls like ah() and GetTertiaryService().a(...) are outside this rename and stay as they are.

A test should show that behaviour is unchanged. For this wagon, with a given level and boost, it should check that capacity and max converted equal 3 plus the boosted level. It should check that the stats list shows "3" and "+" followed by the plain level. It should check that the sprite index is clamped to 3, and that the description percentage matches the same conversion times as before. It should also check that a burning wagon refuses cargo and returns null from both cargo finders. Giving the plain and boosted levels different values in the test confirms that the two accessors were not swapped.